The end-to-end GM test never exercises the GM teleporting himself to a player. It unmutes Alicia and then goes straight to summoning her, so the reverse move is untested. Another gap: the experience-recovery test ends with the target list still open, leaving the screen in a stale state. The test should cover the GM going to the player, landing on her map at her position, and should end with the target list closed.

Right now, after the GM clears Alicia's chat ban through gm70_5, the test immediately uses gm70_1 to bring Alicia to him. It then waits for a MAP_CHANGE to map 2 and for her world to reload. The opposite action, gm70_0, where the GM moves to her, never runs. I want to place it between the two. I pause with "wait 2" so the unmute has settled. Then I click gm70_0 and wait on the server for "system: to Alicia" and a MAP_CHANGE to map 2. The GM's own world reloads, so I wait until his screen shows no LoadingCanvas and does show Button_chat. Then I assert that PlayerDriver.Ground for both players matches, which pins down that he lands where she stands. The reload may close the GM window, so I reopen it with /uigm if it is missing, because the following Gm call needs it. I reopen it conditionally rather than always, since it may survive the reload.

The recovery test ends right after the money check while the target list is still open. I add a click on dockTarget to close it, so the test finishes with a clean screen. Whether a later test depends on that state still needs checking.